The main window's constructor quietly disposes a collector left behind by an earlier window. It only exists because tests build several main windows, and it masks that misuse. The program makes just one window, so tests should share one and the constructor shouldn't cover for them.

Right now the constructor wires m_Manager.UsernameChanged and then, because m_ColetaAutoNew is static, disposes any collector an earlier window left before creating a new ColetaAutoNew and hooking its ColetaStarted and ColetaStatusChanged events. The program itself makes one Principal, so that guard probably only fires when test classes each construct their own window. It also only half-fixes that case. The earlier window still owns a Disposed handler that disposes the collector through the static field. So when that window goes away, it would likely dispose whichever collector the newer window has just installed.

Making the field per-instance would change how the rest of the program reaches the collector. Instead I keep the one-window rule and make the tests obey it. The test helper gets a lazily built, shared main window, and every test class uses it instead of calling new Principal itself. With that in place I drop the guard. Any remaining test code that constructs its own window still needs a look. A test should check that the shared window is the same instance across classes and that its collector keeps running through the whole test run.